The payment-type combo box builds its `objTipoPagItem` entries through a mix of short and longer constructor forms. Placeholder rows such as "Selezionare prima un bambino", "--- Seleziona un pagamento ---", "--- Seleziona una nuova voce ---" and "Nessun servizio/modulo" pass only a label. The service and module rows pass four values. As a result, the fields that end up empty are hidden behind whichever overload happens to be chosen. Every item should be built with all of its fields stated at the call site. Behaviour must not change: placeholders still count as "no selection", and service/module rows still carry their name, ID and PB/PS kind.

Right now this form fills `tipoCoBox` with `objTipoPagItem` instances in two ways. Header and placeholder rows use a one-argument constructor with just the display text, and then get `nuovaVoce = true`. New-entry rows for services and modules use four arguments: the name from `dr1["nome"]`, the ID from `dr1["ID"]`, a null, and the kind code "PB" or "PS". The item type is probably being reduced to a single six-parameter constructor elsewhere. If so, these shorter calls stop compiling, and every construction here has to be spelled out in full.

I could keep optional parameters or leave the old overloads as thin wrappers. Either would spare the call sites, but the point is that a reader can see at each call what the item holds. Passing nulls explicitly does that. It also keeps placeholder rows visibly free of a servizioID or moduloID. The comments rely on exactly that: the Seleziona button treats such rows as no selection, and `nuovaVoce` keeps selection from loading the grid. What the two new trailing parameters mean is still unclear from this form alone, so I pass null for them everywhere here. That matches what the old overloads probably defaulted to, and I still need to check it against the constructor itself.

Concretely, the four label-only placeholders become six-argument calls with five nulls. The PB and PS rows keep their existing four values and gain two trailing nulls. The code that sets `nuovaVoce` after construction stays as it is, as do `SelectedIndex = 0` and the early return in the "no child selected" branch. The "PB" row is created only under its existing condition, and that stays untouched. Other forms or classes that construct `objTipoPagItem` with the old overloads need the same treatment. The payment rows added by the loop that reads existing payments also need a look, to confirm they already match the new signature.

A test should pin down three things. Each placeholder row has null IDs and `nuovaVoce` set, so confirming it still leads to the "no payment selected" prompt. The PB and PS rows keep their name, ID and kind code, with the new trailing fields null. When no child is selected, the combo box holds only the single placeholder, selected at index 0.